When a design block's measurement variable is an expression that refers to process streams by ID in braces, the solver file written for the project should carry that expression in the block's MeasurementComponent parameter exactly as the user typed it. Every brace and all the reference text must survive, including unknown IDs and an unfinished reference at the end. Otherwise the solver receives an expression different from the one on the flowsheet.

The existing reporting test connects the mill, tank and pump and writes the document with SolverFile.Write. It checks the measurement and design point parameters and the block's point tags, but it never sets an expression on the design block. So nothing pins down what happens to stream references inside MeasurementComponent. I suspect the write path parses or rewrites the braced references while resolving stream IDs, perhaps turning them into tags or dropping pieces it cannot match. I have not confirmed that yet.

I'll set block.MeasurementVariable.Variable to "Expression" and give the Component a deliberately awkward value. It holds a full reference with a unit ({ID,Flow,t/hr}), a reference to ID 99, which probably matches no stream, and a trailing "{" plus the transfer stream's ID with no comma and no closing brace. Then I'll assert that the MeasurementComponent value under Project/DesignBlockList/DesignBlock is identical to the input string. This locks in verbatim output rather than any resolved form, and the malformed cases stop a parser from silently truncating or throwing. If the writer does transform the text, it must pass these through untouched. I'll keep the assertion next to the existing tag checks so the other expectations in the test still hold.